In the skill book screen, pressing the device back button while a pop-up is open closes the whole screen instead of the pop-up. Also, the passive "ready to submit" state keeps whatever list clip region an earlier mode left behind, so after an enchant mode the passive list can be drawn at the wrong height. Back should dismiss an open pop-up first, and the passive ready state should always show the standard list region.

Right now OnBackButtonPressed always forwards to m_LMUIButtonScale_BackButton.OnClick(), so an open pop-up is ignored and the book itself closes. I want back to close the pop-up first and report the press as handled, falling through to the existing back-button click only when no pop-up is showing. I'll add small isOpenedPopUp and closePopUp helpers. Closing should probably run through the same path the pop-up's own close control uses, so state stays consistent. Both helpers still need to be written and checked against how pop-ups actually open.

For the clip region, the active ready branch sets baseClipRegion to (0, -55, 730, 680), and the comment admits the passive ready branch sets nothing and keeps the previous one. Enchant modes use the taller 880 region, so reaching passive ready after one leaves the list oversized. I'll set the same 680 region explicitly in the passive branch and trim the comment. Tests should check that back with a pop-up open leaves the book open, and that passive ready after an enchant mode uses the 680 region.